When an expression is parsed a second time, the interpreter still resolves parameter names against whatever existed at the first parse. Parameters created afterwards are never found, and destroyed ones are still returned. Commands typed in a different case from their type names pass the command check but then fail to be created. Every parse should see the parameters that exist now, and command creation should match command names the same way the check does.

Right now `mParameters` is a static dictionary shared by every `Interpreter`, and it is filled only once. After that first fill, later interpreters look names up against a stale snapshot. The in-process test harness works around this by clearing the static field through reflection in `ClearStatics`. I'm making `mParameters` an instance field, so each interpreter gathers the parameters as they exist at that moment. Keeping the static cache and adding invalidation would mean every creation or destruction of a parameter has to remember to reset it, which is fragile. `mCommands` can stay static because command types don't change at runtime. The reflection clear in `ClearStatics` has to go, since the field will no longer be static and `GetValue(null)` would fail. That method is left clearing only the dialog stack.

`CreateCommand` currently calls `Reflection.GetType` with the literal's original casing. According to the existing comment, `IsCommand` ignores case, so the two can disagree. I'll call `Assembly.GetType` with `ignoreCase` true and `throwOnError` false. If the type is still not found, `AddComponent` gets null, so that path probably needs a look. Tests should cover a parameter created between two parses being found by the second parse, and a command written in mixed case being created.